Several editor test classes each carry their own private copy of the same small routine that reads the item texts out of a ListView so tests can compare list order against an expected array. The facilities, components, tech areas and damage types tests all duplicate it word for word. That duplication is noise, invites drift if one copy changes, and means every new editor test has to paste it again. The list-name helper should live in the shared test support that tests already use for opening forms and reading fields, with each test class's private copy gone and the tests' behaviour unchanged.

Right now the facilities test class ends with a private static Names(ListView) that allocates a string array sized to list.Items.Count and fills each slot with list.Items[i].Text. The test uses it in several Assert.Equal calls: after opening the form, after copy and add, after the move-down-bottom and move-up sequence, and after reopening the saved data. The components, tech areas and damage types tests each hold an identical copy, and the damage types class also has a similar Items(ListBox) helper. Nothing about the copies differs, so this is plain duplication rather than per-form variation.

The natural home is the Editor test support class. Every one of these tests already calls Editor.Start, Editor.Field, Editor.Call and Editor.Answer, so a Names helper there fits the existing pattern and needs no new using directives or base class. I considered a shared base class for the form tests, but the tests call static Editor members rather than inheriting anything, and bringing in inheritance just for one helper would be heavier than adding one static method alongside the others.

The helper itself should keep exactly the current semantics: return item Text in display order, and for an empty list return an empty array rather than null, since Assert.Equal compares sequences and an empty expectation should still match. I shouldn't switch it to something like subitem text or selection-based logic; the asserts depend on the plain Text column. The damage types Items(ListBox) helper is a different shape and is probably used only there, so I'll leave it local for now rather than widen the scope.

Beyond this file, every caller in the other test classes has to switch from Names(list) to Editor.Names(list), and each private copy must be deleted in the same pass, otherwise the leftover private method would just sit there unused and the duplication would remain. The expected arrays in the assertions stay as they are; only the call target changes. I should also check the rest of the test project for any other private Names copy so none is missed.

There's no new behaviour to test directly; the existing assertions in these form tests exercise the helper on populated lists after reorders, adds, removes and reload, which pins down that it returns item text in current display order. If the helper were wrong, those order assertions would fail immediately, so a build plus a full test run is the real check here.